On night levels, once the player runs out of moves, the torch's hint effect keeps running under the lose board. After a revive it does not come back. The hint should stop while the lose board is up and return when the player revives, so that the board state stays consistent.

In NightManage, the method that ends the fire tip only calls CancelInvoke when isMove is true. If the torch is idle between sweeps at game over, the scheduled invoke that restarts the hint is never cancelled. The firebrand effect can then light up again under the lose board. My fix is to call CancelInvoke whenever the object is active, not only during a move. Tracking the pending invoke separately would be more machinery than this needs. The revive path also has to restart the hint. LoseBoard.Relive already restores touches, unlocking and tools, so calling NightManage.Instance.StartFireTip there keeps the restore in one place.

The test extends the night-board test. It spends all of stepDock's moves, then waits several rounds and checks that EffectManage's firebrandEffect stays inactive each time. That covers a pending re-trigger. It then taps stepAddButton and asserts the effect is active again.